The static helper that asks which motor type is connected only works through the global ToolsHarness container. The EonC diagnostic test runs against its own harness, so it can't use the helper and repeats the same event-publishing code inline. The helper should also work with a caller's own communication service, so that this lookup lives in one place and tests on other harnesses can share it.

Today DetermineConnectedMotorType builds a DetermineConnectedMotorTypeEventArgs and resolves ICommunicationService from ToolsHarness.Container. It then publishes DetermineConnectedMotorTypeEvent and returns args.MotorType. The EonC test further down uses its own harness, so the global container is the wrong service there. That is why the test builds the args, publishes through harness.Resolve<ICommunicationService>() and asserts on connected.MotorType by hand. The code is the same as the helper's except for where the service comes from.

I'll add an optional ICommunicationService parameter that defaults to null. The helper uses it when given and otherwise falls back to the container lookup. Existing callers with no argument keep their behaviour exactly. Adding an overload instead would double the surface for no gain. Passing a harness object would tie the helper to one harness type, when all it needs is the service. The EonC test then becomes a single Assert.Equal against BlakBoxHarness.DetermineConnectedMotorType(harness.Resolve<ICommunicationService>()). Its check that the result equals (int)ProductTypes.EonC stays the same. The test still has to pass with the service passed in, and existing no-argument callers still have to resolve from the container.